The settings binding code in ControlBinder and SettingsBinder is hard to read because many local variables and one field have names that say nothing, or the wrong thing, about what they hold. The event handler that saves settings when a form closes is named as if it had to do with content holders. A default-value variable is misspelled "saveDefalult". The TryParse handlers use one-letter names like s, u, a, d and e. The member reader loop uses l. I want these renamed to describe their purpose, with no change in behavior, so the code is easier to maintain and review.

In ControlBinder, the constructor checks whether the control is a Form. If it is, it adds a FormTarget, creates a delegate that calls Save(), stores it in a field named ContentHolderHandle, hooks Apply() to Load, and subscribes the stored delegate to Closed. The field name hints at some content-holder concept, but the delegate only saves when the form closes. I'll rename it saveOnClose so its role is plain at the subscription site and wherever it might later be unsubscribed. It is a private field, so the rename stays inside the class. Still, ControlBinder is partial, and I need to search the other part for any reference to ContentHolderHandle. If one exists, it has to be renamed too or the build will break.

In the save loop, the local saveDefalult holds reader.Default unless reader.NoDefault is set. It then drives two things: the branch between the two- and three-argument enum writeData calls, and the default passed to the general writeData. The name is simply a typo, and I'll correct it to saveDefault everywhere it appears. The null check, the int casts and the branch order stay exactly as they are.

ApplyDefaults walks target.GetType().GetMembers() and builds a MemberReader for each member. It skips readers that are not Valid or have a null Default, and calls SetValue(Default) on the rest. The variable is named l, which reads almost like the digit 1 next to the member checks. The save loop already calls its MemberReader "reader", so using the same name here makes the two loops consistent.

The StructHandler subclasses for int, long, float, bool and DateTime all follow one pattern. Each declares a local, calls TryParse into it as an out argument, and returns it. Their locals are s, u, a, d and e, which looks arbitrary. Naming each one value makes the five handlers read the same. I am not changing the TryParse-and-ignore-result behavior: on failure, each still returns the type's default (0, 0L, 0f, false, DateTime.MinValue). That keeps the rename purely cosmetic. Whether silently swallowing parse failures is desirable is a separate question I won't mix into this work. I also won't add culture arguments to the float and DateTime parsing, because that would change results.

I considered a broader cleanup, such as collapsing the handlers into a generic TryParse-based helper. That would alter structure, and it risks subtle differences in how defaults and boxing behave, for example DefaultValue returning a boxed 0 for LongHandler. A pure rename keeps the change easy to review, and it touches only this one file. I should check that none of the renamed names clashes with an existing member or local in scope. The name value in particular could shadow a member, so I'll confirm StructHandler declares no field named value that these methods relied on.

Since nothing observable changes, tests should confirm the behavior stays the same. For each handler, a valid string should parse and an invalid string should give the type default. Saving a bound object should still write enum values as ints, pass defaults through unless NoDefault is set, and delete keys for null values. A Form should still apply settings on Load and save them on Closed. ApplyDefaults should set only members whose default is non-null.